The test that checks Global's session handlers already runs in its own application domain, because on Mono creating a request object switches that whole domain's configuration to web.config files. That workaround lives only in this one test, so other tests that start System.Web in-process, such as the web control data source, deep-load and repeater tests, still break the test configuration for every test that runs after them. I want one shared way to run any such test body apart. Its assertions should stay plain test assertions and not be turned into returned strings.

Right now NewSessionGetsCultureIdAndCountsOnline creates an AppDomain using the current setup information. It unwraps a SessionRunner, a MarshalByRefObject, in that domain and calls Run. Run builds an HttpContext with a session container, calls Application_Start, Session_Start twice and Session_End on Global, and hands back a string array. The array holds the culture, the full type name of the session id, the online count after the two starts, and the count after the end. The test then compares that array with a literal. All of this exists because of a Mono quirk: once a domain has a request object in it, the domain reads its configuration from web.config files. The isolation works, but it can't be reused. Every other test that touches System.Web would need its own runner class and its own flattening of results into strings.

I'll write a generic helper instead, WebDomain, a MarshalByRefObject with a static Invoke(Type testClass, string method). It creates a domain named after the method and unwraps a WebDomain instance inside it. It passes across only the assembly-qualified class name and the method name, which are plain strings and marshal without trouble. The instance's Run creates the test class with Activator, finds the public method by name and invokes it. Finally Invoke unloads the domain. Since the body runs in the test class itself, it can use xUnit assertions directly. So the session body becomes a public method on WebApplicationTests, SessionHandlersInDomain, which asserts the culture "vi-VN", that the id is a Guid, that UserOnline is 2 after two starts, and that it is 1 after the end. That is more precise than comparing ToString output.

Reflection wraps any exception from the body in a TargetInvocationException, so Run catches that and rethrows the InnerException. The xUnit assertion failure then crosses back as the real cause. It has to be serializable to cross the domain boundary. xUnit's assertion exceptions probably are, but that is worth checking, because a non-serializable one would show up as a serialization error instead. Rethrowing also loses the inner exception's original stack trace, which I accept. The body methods must be public instance methods with no parameters, and the class needs a parameterless constructor, because Run uses plain GetMethod and Activator.CreateInstance. They also must not carry [Fact], or xUnit would run them directly in the shared domain and bring back the very problem this fixes.

Beyond this file, the web control tests in WebControlsTests, which are the data source view, DeepLoad and repeater/label paging tests, get the same split. Each [Fact] calls WebDomain.Invoke, and the body moves into a public method with an InDomain suffix. SessionRunner goes away.

For tests, the session facts should pin down the same four observations as before, now as typed assertions. A failing assertion inside the child domain has to fail the outer fact with the real message. And the tests that don't use System.Web, such as the service rules tests that read App.config providers, should keep seeing the test configuration no matter the run order.